Every time the app converts a Word document to PDF, a Word process is left running in the background. After several exports these leftover processes pile up, use memory and can keep files locked. Word should shut down once the export finishes.

The conversion opens the document through the Word interop object MyWord and exports it with ExportAsFixedFormat. It then closes MyDoc and sets retVal to true. Closing the document does not close the application instance, so each call leaves a WINWORD process behind. I want to call MyWord.Quit with the same missing-argument pattern right after MyDoc.Close, inside the success path, so Word exits only after the PDF is written.

One edge case stays open. If the export or the close throws, the Quit call is skipped and Word still lingers. Moving cleanup into a finally block, and possibly releasing the COM objects, would be sturdier, but that needs a look at how MyWord is created and scoped elsewhere in the method. A test should run the conversion several times and check that no WINWORD process is left afterward and that the PDF is still produced.